The SQL-execution log calls in the event tools (ListEventTypes, ResolveEventTypeId) are tagged with the generic SQL log type. Statement executions should be recorded under their own execution category. That way log readers can filter query executions separately from other SQL-related entries.

Right now both ListEventTypes and ResolveEventTypeId call SYSAFEN_FileLogger.Log with a message that already starts "[SQL_EXECUTE]" but pass LOGTYPE.SQL. The message prefix and the log type disagree. Anyone filtering the log by type cannot tell executions apart from other SQL entries. The fix is to pass LOGTYPE.SQL_EXECUTE so the category matches the message. I leave the message text and the call positions, right after ExecuteReaderAsync, as they are.

First I need to confirm that SYSAFEN_FileLogger.LOGTYPE has a SQL_EXECUTE member, or add it; otherwise this file will not compile. Other callers that still log executions under LOGTYPE.SQL, probably including the new database service, should be checked so they use the same category. I am not removing the SQL member, since other code may still rely on it. A test should log through one of these paths and assert the entry carries the SQL_EXECUTE type.